In the main window, the file-type checkboxes (txt, rtf, doc, htm, xml, all) and the refine-search checkbox either overflow their group box or overlap the keyword text box. As a result they are clipped or hard to click. They should sit fully inside their group and stay clear of the keyword field.

The type checkboxes chk_txt, chk_rtf, chk_doc, chk_htm, chk_xml and Chk_all, plus rztsearch_chk, live in GroupBox2 alongside txt_keyword. Their current positions probably come from designer coordinates that either extend past GroupBox2's client area or run into the keyword box's bounds. The result is clipped or overlapping controls. The fix belongs in the layout itself, most likely the designer file or whatever sets Location and Size. I would rather give each control a position that fits than hide the problem with clipping or docking changes, since the existing layout is absolute and the other controls rely on it.

A test should pin the geometry directly. It creates a fresh Form1 and, on the UI thread, checks each of the seven controls in two ways. First, GroupBox2.ClientRectangle must contain the control's Bounds. Second, the Bounds must not intersect txt_keyword.Bounds. Each assertion message should include the control name and its bounds, so a failure shows which control is out of place. This assumes the checkboxes and txt_keyword share GroupBox2 as parent, which still needs a look.